Looking up a member by a single-hierarchy unique id of the form "[Region].[Region].&[10]" returns nothing, even though the member with id 10 exists. The short unique ids the dimension produces for its own members therefore cannot be resolved back to those members. Such ids should resolve to the member whose id sits inside the brackets, so that generated short ids round-trip correctly.

In getMemberByUniqueId, the single-hierarchy branch matches "[Dim].[Dim].&[id]" with a regex whose named group "id" includes the surrounding brackets. That group's text goes straight to getMemberById, which receives "[10]" instead of "10" and so never matches a member whose Id is "10". The comment above it even describes the bracket being included. The fix is to strip the brackets before the lookup. The simplest way is a Trim of '[' and ']' on the captured value. Moving the brackets outside the group in the pattern would also work, but it means touching an already dense regex. Trim has an edge case: it would also drop brackets that are part of an id. The character class does not allow brackets inside the id, though, so this is fine. The multi-level path branch stays as it is.

A test should build a Region dimension with a member whose Id is "10". It should assert that "[Region].[Region].&[10]" resolves to that member, and that the id from GenerateUniqueIdShorter also resolves to it. Shared dimension builders go in a helper class used by the new cube tests.